Across the MCP tool engine, the handlers that take a JSON request object call that parameter `point`. The name is misleading. The object carries every tool argument, such as corner limits, layer names and handles, and often holds no point at all. Rename it to `args` consistently in every handler and the helpers it touches, so the code reads correctly. Tool behaviour must not change.

In this file, DrawingLimits takes `JsonElement point` and passes it to StyNum for the keys minx, miny, maxx and maxy. None of those is a single point. QaHealthReport takes the same parameter and never reads it; it just runs QaHealthReportCore through RunInDoc. The other handlers have the same naming: EnsureLayerJson, EntityTrimCalc, EntityExtendCalc, EntityErase, EntityClear, UnderlayAttach and UnderlayDetach. So does the `point` field on SummaryInfoWrite, which holds title, subject, author, keywords, comments and custom. The comment above entity_erase even documents the payload as `{point: {...}}`. A reader could take that as a real point argument.

I'm renaming to `args` everywhere, and not to something per-tool like `limits`, because it is the same request blob in every handler. This is a purely local rename. JSON key strings like "minx" and "handles" stay exactly as they are. StyNum, GetS, GetD and SelStr still get the same element. No parameter is named at a call site, so callers should compile unchanged, though named-argument uses are worth a quick search. I also need to update the comments that mention `point`, including the SopApply summary and the entity_erase header. Existing tool tests should pass untouched. A test on DrawingLimits should confirm that a partial corner set is still rejected before the document is touched.